In the item enhance panel, tapping an upgrade button again while an enhancement is still playing starts a second enhancement on top of the first. This can charge the player twice and roll a second success chance, and it layers the effects and sound on each other. On top of that, the closing cleanup (the background effect fading out) runs before the success animation has finished. Further upgrade taps should be ignored until the current attempt, including its success animation, is fully done. Reopening the panel must always leave upgrading available again.

Right now `OnclickUpgrade` checks the level cap and the materials and then, probably, starts the `EnhanceItem` coroutine. Nothing stops it from running again while an earlier attempt is still running. `EnhanceItem` deducts the cost, rolls the chance, and on success plays the sound and fires `UpgradeSuccess` with a bare `StartCoroutine`. Because nothing waits on that call, the coroutine goes straight on to its tail, fades `_effectCraftBG2` and turns off `_effectCraftBG` while the success animation is still playing. A second tap during that window starts a full second attempt.

I'll add a private `_isEnhancing` field. `OnclickUpgrade` returns early when it is set. `EnhanceItem` sets it on its first line, which runs synchronously inside `StartCoroutine`, so the very next tap already sees it. It is cleared at the end, after the fade. The success branch for both coin and gem will `yield return` the `UpgradeSuccess` coroutine, so the lock covers the whole animation and the cleanup no longer cuts it short. I could instead toggle the two buttons' interactable state, but those button references may not be easy to reach from here, and a single flag also guards any other caller of `OnclickUpgrade`.

The risky edge is a coroutine stopped halfway, for example when the panel is disabled mid-animation. The flag would then stay true for good. So I'll reset it in the panel-open method, next to the existing `_Glow` reset, which is there for exactly this kind of interruption. I still need to check that every path through `EnhanceItem` reaches the final clear, including the failure branches and the not-enough-currency paths. Any `yield break` there would leave the panel locked. A test should confirm that a second tap during an attempt deducts nothing and changes no level. The flag should clear only after `UpgradeSuccess` finishes. Closing and reopening the panel mid-attempt should leave upgrading available.